The low-level memory and string helpers on Module1 have names that say nothing: ydc, ycx, yed, ycf, yci, ycj, ycz, yda, ydt and yip. Call sites all over the partial class use them, such as the name-value pair copies, the resource-info teardown, the array buffers and the navigation node name setter. A reader cannot tell an allocation from a free, or a string assignment from a no-op orphan step, without going to the definitions. I want every helper and every call site to carry a descriptive name, with behaviour unchanged, so the ownership rules can be read where they are used.

At present this part of Module1 calls opaque helpers for all of its native-memory work. ydc wraps CRuntime.malloc. Both overloads of ycx and the single yed wrap CRuntime.free. ycf is an empty body, because a release-build container tracks no iterators. ycz returns the character buffer of a ZcString, and yda assigns one ZcString to another and returns the target. yip is the empty base destructor for a plot reactor. In this file these names turn up in the name-value pair teardown paths, the two string-copy routines that size a buffer as length << 1 (or uint.MaxValue when the count is above 2147483647u), the vector teardown that orphans before walking its range, the resource-info destructor that frees three slots, GetStringPointer, AssignString, DestroyUnmanagedPlotReactor and SetNavigationNodeName.

Nothing is broken in behaviour. The problem is that the code does not explain itself. The comment on SetNavigationNodeName even says the name is assigned "through yda", which tells a reader nothing. The pair-freeing code reads as calls to an unknown ycx with a uint. That makes it hard to check that each NewArray-style allocation is matched by the right release.

I rename the definitions rather than adding wrapper aliases beside the old names. Keeping both would leave two spellings for one operation, and the short ones would spread again. The names follow the roles of the helpers. NewArray and DeleteArray are for buffers the code sizes itself, and DeleteSingle is for single-object frees. OrphanAll is the container hook. AtlStringInit and AtlStringFree are for the ATL string slot. ZcStringBuffer and ZcStringAssign are for the ZcString accessors. DestructBase and DestructPlotReactorBase are the base destructors. DeleteArray and DeleteSingle both still map to CRuntime.free. I keep them apart anyway because the call sites mean different things by them, and merging them would hide that.

The definitions sit in another partial of Module1, so the rename has to happen there and at every call site across the partial files together, or the build breaks. That includes the ZcArray allocate and release code, AssignWideString and its comment, the name-value vector growth, the point-monitor result init and destroy, and DestroyEntity. Both overloads of the free helper take the new name, so the uint calls in this file still resolve to the uint overload and the void* calls to the other. I also update comments that name the old helpers. A quick search for the old identifiers probably needs to run over the whole project, since other partials not covered here may still use them.

A few edge cases matter. The empty bodies of OrphanAll and DestructPlotReactorBase must stay empty. DestructBase must still clear the handle slot before it frees the GCHandle. The buffer sizing expressions and the null checks before each free stay exactly as they are. Only the callee's name changes.

For tests, a plain rename needs no new behaviour covered. The existing paths should still give the same results. Copying a name-value pair and then destroying it should free both strings. A string longer than 2147483647 characters is not practical, but the size choice could be checked through a smaller case. AssignString should still return the target ZcString and leave it holding the source's text. A build with no leftover references to the old names is the main check that nothing was missed.